Deleting elements by index sometimes removes the wrong items or fails partway. This happens when riser lines or images are among those being deleted. The index list is not guaranteed to be in descending order or free of duplicates. Every marked element should be removed exactly once, and nothing else.

Right now indexesToDelete is built with Insert(0, index) inside a loop, which tends to put later positions first. Removing from the end means earlier indexes stay valid. Riser line and image indexes, though, are appended after that loop, so the list can end up out of order. The same index can also appear twice. Removing a lower index before a higher one shifts everything after it, so e.Remove hits the wrong element. A duplicate removes an extra element or goes out of range, and the surrounding catch probably swallows that and leaves the delete half-done.

Rather than trying to keep every insertion site ordered, I'll normalise at the point of use with Distinct() and then OrderByDescending. That stays correct however the list is filled later. It probably needs System.Linq in scope, so I should check the usings. A test should mix loop-added and post-loop indexes, include a duplicate, and assert the exact surviving elements.